Many table-definition methods across the FenteLor data classes put a newly built TableDefinition into a local variable called tableDef and return it on the very next line. This adds clutter with no purpose. Each method should return the definition directly, and the resulting table definitions must stay exactly the same.

In schedexecwindtemplate, the method that builds the table definition sets up the columns and a unique index, schedexecwindtemplate1, on execwindtemplnum. It then constructs a TableDefinition with the name, columns, indexes, DbSpace.DRANEREL, the type and "dranerel", stores it in tableDef, and returns that variable. The variable is used for nothing else, so it only makes the code longer. The same pattern appears in registeredsvr, gifindtypxfldtyp, mpaccesstoken, the approvproc tables, rrjobfailedlog, useraccountmail and others. Some of those also carry stray blank lines before the return.

I will replace each assignment-and-return pair with a direct return of the same constructor call, keeping every argument unchanged. That keeps the cleanup purely mechanical, with no change in behaviour. The index setup, including IsUnique, runs before the return and is untouched. The explanatory comments next to these calls stay in place, so I need to make sure each still reads sensibly before a return statement. The files not yet done probably follow the same form and need a quick look. A test should confirm that each table's name, DbSpace, columns and indexes come out identical to what they were before.